The background service that connects to each configured gateway server builds all connections up front and then pairs them with gateway URLs by list position. If the connections list ever holds anything else, a connection can be matched with the wrong URL. Each gateway's connection should be created together with its own connect loop.

Right now ExecuteAsync loops over configuration.GatewayServers. For each URL it creates a ScopedMessageProcessor with an HttpClient pointed at our own localhost URL, builds a SignalRClientMethods, and adds it to connections. It then zips connections with GatewayServers and calls Connect for each pair. That pairing only holds if connections starts empty and its order matches the configuration. Nothing enforces that, so it is fragile. The construction also runs directly inside ExecuteAsync, so a constructor that throws stops the whole method before any connection starts.

I'll pass the gateway URL and ownUrl into Connect and build the processor and connection there, adding it to connections before the retry loop starts. ExecuteAsync then just runs Task.WhenAll over a Select of Connect calls, and the zip goes away. Because Connect is async, a constructor failure probably becomes a faulted task for that one gateway rather than an exception thrown out of ExecuteAsync. The Add still runs synchronously before the first await, so I don't expect new concurrent access to connections, but whatever else reads that list still needs a look. A test should check that each connection is built with its own gateway URL.